In the photo panel, tapping "add photo" or "load photo" disables both buttons while the camera or gallery is open. If anything goes wrong during that session, for example the camera fails to store its picture, the error escapes unhandled and is never logged. Both buttons stay greyed out, and the user can no longer add any photo to the record. The same happens when the device reports no usable camera. After any failure the panel should still be usable, and the error should be sent to the server log. The video panel has the same problem and needs the same fix.

Both tap handlers, OnAddPhotoTapped and OnLoadPhotoTapped, hand their real work to an async lambda passed to Device.BeginInvokeOnMainThread. That lambda disables buttonAddPhoto and buttonLoadPhoto and checks permissions. It then initializes CrossMedia, calls TakePhotoAsync or PickPhotoAsync, flags the record as modified and calls AddImageToGrid. It re-enables the buttons by hand on each exit it knows about: permission denied, a null file from a cancel, and success. The handler's own try/catch surrounds only the call that schedules the lambda. The lambda runs later as a fire-and-forget async delegate, so anything it throws never reaches that catch. Such an exception goes unlogged and skips every re-enable line. The buttons stay disabled for the rest of the panel's life.

There is a second hole. In the camera path, when IsCameraAvailable or IsTakePhotoSupported is false, the code shows a toast and falls out of the lambda without re-enabling anything. The comment above that branch says only a toast is shown, and that is exactly what happens: the buttons stay off. So even with no exception, a device without a camera locks the panel after one tap.

My plan is to move the whole body of each lambda inside its own try/catch/finally. The catch calls Logger.INSTANCE.SendLog with the same kind of Log the outer handlers already build. It passes "SliderPhotoView" as the source, the method name, exc.ToString(), the username with a fallback to new UserClient().Username when Session.User is null, and Session.DeviceInfo. The finally sets both buttons back to enabled. That one place covers every exit: a thrown exception, the no-camera toast, a denial, a cancel and a success. I considered awaiting the work from the outer handler so its existing catch would apply. That would change how the handlers are wired to the main thread, and it still would not cover the toast branch. A local try/finally is the smaller and more direct fix. I am leaving the existing early re-enables where they are. With the finally they are redundant but harmless, and removing them is not needed for this fix.

A few edge cases need care. The disable lines move inside the try, so if they ever threw, the finally would still restore the buttons. Re-enabling twice on the normal paths does no harm. The catch must not throw itself, which is why the username fallback matters when no user is logged in. The method name I pass for the add path is "OnAddPhotoTapped(object o, EventArgs e)", matching how the outer handler probably labels itself. The load path uses "OnLoadPhotoTapped".

The video panel has the same shape in OnAddVideoTapped. It disables buttonAddVideo and buttonLoadVideo and returns from a capability check after a toast. It also has a longer body after capture, with an indicator shown and the file converted. It gets the same wrapping, and the indicator probably needs resetting in its finally as well, which I still need to check there.

The test should force a real failure rather than a cancel. Pointing the fake camera at a file that does not exist should make capture throw. After one tap, the test waits for a server log entry whose message starts with "OnAddPhotoTapped" and asserts that both buttons are enabled again. It then switches to a valid file and checks that a normal capture still adds a photo. The video test should do the same with a missing .mp4, check for an "OnAddVideoTapped" log, and confirm that a following recording still works.